The payment/invoice report has no place that keeps its position in the file, batch, payment and invoice collections from one FetchData call to the next. It should list every invoice once, in order, with the right grouping and error state across rows.

FetchData is called once per report row, and its own summary says that on the object path it returns exactly one invoice per call: the file, batch, payment and invoice pointers live outside the method, so the next call resumes where the last one stopped. The class does not hold that state at present. Whatever pointer, last-account, previous REF_Bank1 and error-flag values the method relies on are probably declared inside it or not at all. If they are local, they reset on every call. So the walk cannot resume where it stopped, and the values used to detect a change of account or of bank reference cannot be carried from one row to the next.

I will keep this state as private fields on the report class. This is the same shape the AML report uses for its cursor. Static locals inside FetchData would also survive between calls, but they are harder to see and to reset. Fields can be cleared at report start if an instance is reused, so I still need to check where they are first set. Numeric fields start at zero and string fields start as Nothing, so I need to confirm the first comparison of sLastI_Account and sOldREF_Bank1 behaves correctly. A test should run data with several files, batches, payments and invoices, and check that each invoice appears once and in order. It should also cover a payment without invoices, and check that the error flags are kept or cleared as intended at each level.